When a recording ends with no encoded audio, the speech callback's handling of MODULE_XF_GET_TEXT copies from a null native buffer and fails. A silent recording should still report a successful result with empty audio, and a test should guard this case.

In the MODULE_XF_GET_TEXT branch, KGSpeechCallBack reads GetEncodeData and GetEncodeDataLen, allocates a byte array of that length and calls Marshal.Copy unconditionally. When nothing was encoded, the pointer is IntPtr.Zero, and copying from a zero pointer throws rather than producing an empty array. The free that follows already checks for IntPtr.Zero. I can guard the copy with that same check and leave the array empty. That is simpler than special-casing a zero length, and it covers a null pointer whatever length comes back. While I'm in the file I'll also pass the format arguments straight to Log.Info instead of wrapping them in string.Format.

For the test, I'll declare PutEncodeData from KGAudio via DllImport so I can feed a zero-byte buffer. Then I'll send MODULE_RECORD_AUDIO_END with "0" and MODULE_XF_GET_TEXT with "silent". The expected records gain "True|silent||0", which pins down success, empty audio and zero duration. This probably depends on the native side returning a null pointer for empty input, which still needs a look.